A music band instrument is created with a stereo pan, and its loop plays from that side. When the band's loop gets restarted, for example when a pooled instrument is reset by the save loader and then played again, the new loop plays centred and the instrument's pan is lost. The restarted loop should keep the pan the instrument was created with.

The constructor takes a panning value and passes it to CreateAudioLoop as a new AudioPan(panning). It never stores it. The restart method stops m_Audio and creates a fresh loop through CreateAudioLoop with only the PauseStopTime argument, then unregisters the band from MusicBandLogic. That leaves the replacement loop with no pan. The cause is simply that the value is no longer known at that point. I'll keep it in a protected m_Panning field next to m_Sound and m_Transform, set it in the constructor, and pass new AudioPan(m_Panning) when the loop is recreated. Storing the raw float rather than the AudioPan object follows how the other fields are kept. I'll leave the unregister step as it is.

A test should spawn an instrument with a non-zero pan, say -0.6, and reset its state the way the save loader does. It should then mount a player on it and check that the playing AudioSource's panStereo still equals that value.